In the gift-sending panel of the main window, some local names say nothing true about what they hold. The TextBlock that shows the single server's name is called `cle` ("key"), and the DockPanel that holds the send button and the error text is called `envoi`. There is also an unused `Keys` alias for `System.Windows.Input.Key` in the using block. This makes the code harder to read and review. The names should say what each element is, the dead alias should go, and the behaviour must stay exactly as it is.

In the gift form, when `serveurs.Count == 1`, the code builds a TextBlock through `TexteDeCadeau`, appends a SemiBold run with `choisi.Nom`, and adds it to `pile`. That variable is named `cle`, which suggests a key and not a label line, so I'll call it `ligneServeur`. Further down, the DockPanel docks `envoyer` to the right and lets `erreur` fill the rest. It is named `envoi`, which reads like the send action rather than the bar that holds the button, so `barreDEnvoi` fits better. The same kind of clean-up is happening in the shop and market views, where names like `litres`, `flag` and `culture` are becoming descriptive.

The `using Keys = System.Windows.Input.Key;` alias probably has no users in this file. I'll search for `Keys.` before removing it, because any remaining use would break the build. I could instead add a plain `using System.Windows.Input`, but nothing here needs it, so removal is simpler. I'm keeping this a pure rename: margins, font sizes, resource keys, dock order and the `LastChildFill` setting all stay as they are. I'll also check that neither new name clashes with another local in the method or inside the `envoyer.Click` lambda, since C# rejects a duplicate local in the method and a lambda local of the same name would silently shadow it.

There is no logic to test. A build plus a quick manual check is enough: with a single server, the server line still shows its name in bold, and the send button still sits at the right of the bar with the error text next to it.